When database installation fails, the exception message says only that an error occurred. It gives no pointer to which script failed or why. The message should point to a setup log that records each failed script and its error, so failures can be diagnosed.

Right now a failed install raises "started;error;" events and an exception whose message starts with "An error occured during database installation." The per-script progress, such as "Executing spLkUpClientType.sql...failed", goes only to the in-memory progress output. Once the process is gone, nobody can tell which script broke or what SQL Server reported. I want the installer to write its progress to a log file, including a "Message: " line with the error detail for each failure. The exception message should end with "Technical details: " followed by the log path, so a user can find the log from the error alone.

The test should take the path from the message after that marker and open the file with FileShare.ReadWrite, because the installer may still hold it open inside the Using block. It should assert that the log contains the failed-script line and a "Message: " entry. The existing progress assertions stay as they are. The installer code that builds the message and writes the log still needs to change to match.